The stage tests force the mute setting off by hand in both of their setup helpers, with a comment claiming the host's user-data reset does nothing here. That workaround hides whether the shared reset really works. The tests should rely on the host's normal reset, so setup stays in one place and any state leaking between tests shows up.

Both setup paths in StageTests, `Boot` and the one that calls `TestHost.NewStart` and `TestHost.ClearPrefs`, set `UserData.IsMute = false` right after handing control to TestHost. The comment in `Boot` explains why: TestHost's UserData reset was treated as a no-op in this context. If that was ever true, it no longer seems to be a reason to keep patching a single field. Setting it locally also masks any regression in the shared reset and hardcodes one preference the tests never really check.

I plan to drop both assignments and the comment, and leave the prefab registration, stage number and boot sequence as they are. I still need to confirm that `TestHost.Boot` and `ClearPrefs` actually leave `IsMute` false. If they do not, a test that follows one that muted audio would start muted, and any stage test that depends on audio playing would be at risk. A useful check is a test that mutes, runs the next setup, and asserts that `IsMute` is false after `TestHost` has reset it.